After a balance refresh, callers waiting on the promise can hang forever. This happens when the cloud script response has no balance data, when a nested PlayFab call fails, or on some paths after data is applied. Reloading inventory can also crash on duplicate item IDs. Every path should settle the promise, and the inventory should refresh cleanly.

The getBalance response handler only resolves the promise and dispatches ObnerexCurrencyChangedSignal inside the success callback of a nested PlayFab call. That call's error callback is null, so a failure there leaves the promise pending. The paths where the nested call isn't made, and the case where the response has no balance data, also fall out of the method without settling anything. To fix it, I give the nested call an error handler that still dispatches the signal and resolves the promise, since the balance itself was already read. The branch that skips the nested call also dispatches and resolves, and I add early returns so control doesn't fall through. At the very end, the no-data case dispatches and rejects with an exception naming getBalance. That way callers can tell a missing response apart from a success.

Separately, the inventory loader calls UserInventory.Add. That probably throws when the same ItemId appears twice, or when the dictionary wasn't cleared before reloading. Assigning by indexer makes the reload overwrite instead. Tests should check three things: the promise settles on every branch, it rejects on an empty response, and loading inventory with duplicate IDs doesn't throw.